Reading the firmware version through GET_FW_VERSION fails on devices that answer the revision number object (1018:03) with a 4-byte expedited upload. The decoder accepts only a 2-byte answer, so the value comes back null. The value should decode as a full 32-bit number, matching how FFV_GET_FENSAREN_FW_VERSION reads the same object.

Right now the GET_FW_VERSION branch of ExtractMessageData accepts a reply only when the specifier is 0x4B. It then returns just the lower two data bytes. The comment there says this is deliberate: FFV_GET_FENSAREN_FW_VERSION reads the same 1018:03 object as 4 bytes, so only one of the two can decode for a given device. That premise doesn't hold up. The revision number at 1018:03 is an unsigned 32-bit entry, so a well-behaved node answers with 0x43. Our decoder rejects that, and even a 2-byte reply would hide the high word, for example a major version held in the upper bytes. I'm switching the check to 0x43 and reading four bytes. I'm not keeping both sizes, because that would go against the rule that an upload answer counts only at its object's size, and the other branches in this method already follow that rule. The comment gets rewritten to match.

In the test, I'm adding a case beside the other size-specific assertions. A 0x43 reply from node 2 for 1018:03 carrying 0x10005 should return 0x10005. That value has a nonzero high word, so a 2-byte read would fail the test. Any callers that rely on the old 16-bit value probably need a look.